In the social drawer, opening the yell tab or the raid tab shows the "empty" message even when yell or raid-boss-defeat messages have been loaded. Players can't see other players' yells or raid defeat posts. Both tabs should list their messages as rows, and show the empty message only when there are really none.

In UIPartsSocialDrawerFootContents, the list shown is chosen by comparing currentMessageType against message types. The yell branch checks MessageType.YELL and the raid branch checks MessageType.RAIDBOSS_DEFEAT. The tab handlers probably set currentMessageType to the BIT_ variants, BIT_YELL and BIT_RAIDBOSS_DEFEAT, which look like filter or flag values rather than item types. If so, neither branch matches, _messageList stays empty, and the empty label turns on. That fits the symptom. I still want to confirm what Onclick_YellTab and Onclick_RaidTab actually assign. The fix is to compare against the BIT_ values in those two branches. Changing the tab handlers to set the item types instead could break other code that treats currentMessageType as a filter, so I'll leave them alone.

The test should fill _messageListYell and _messageListRaidbossDefeat, click each tab, and run a few frames. For each tab it should assert that Label_EmptyMessage is inactive. For the yell tab it should also assert that the row under Table_MessageList carries the exact yell item as SocialItemData, so the test proves the yell row is actually built and not just that the label is hidden.